The Soldier class and its nested SkillManager and Skill classes carry a large layer of one-line forwarding methods. Some have meaningless short names such as A, B, C, dzo, ebu or eat. Others have names that describe the wrong thing: ChangeHighlightIntensity adds trigger value, OnTutorialStart resets the trigger, and PlayAttackSound shakes the camera. Because of this, callers read as if they do something other than what happens, and tracing behaviour means hopping through aliases. I want every caller to use the real, descriptive method directly, and the alias layer to go away, with battle behaviour unchanged.

Right now most of the logic in Soldier is reached through aliases. In the attack routine, the frame test calls A(true) and B(false). Those forward to OnOffWeapon and RestartAtkTimeDelta. The ranged launch also calls B(false). The FX helpers go through dzo to reach GetFxNameById, and skill triggering goes through Skill.Trigger to reach ForbidePlayAgain. SkillManager exposes ebu, ebv, ebs, A(), A(int), C() and ModifyCd on top of GetSkill, TriggerRound, TriggerPound and the trigger-update methods. Skill has its own overloaded A methods, plus wrappers like onDestroy for Release and GetPassivePerformance for CalcAvgDamage. None of these wrappers adds logic. They only hide the real name, and in a few cases they mislabel it.

The fix is mechanical but has to be done in a set order. First I point every call site at the real method: OnOffWeapon, RestartAtkTimeDelta, GetFxNameById, GetSkill, ForbidePlayAgain, AddTrigger, ResetTrigger, AddTriggerByDamage, UpdateTriggerByTime, CalcAvgDamage, Release, DelaySkill, ShowDebugInfo, ValueValid, Playable and so on. Only after that do I delete the wrappers. I'm not keeping the descriptive-sounding aliases as a compatibility shim. Names like ChangeHighlightIntensity or PlayAttackSound are actively misleading, and leaving them invites new callers. The few thin members that carry their own meaning, such as IsHero, needDeBuff, mainSoldier, WatchConditionCount, RegisterAttackEffect and sendBuffFyi, I leave alone for now.

The order matters most for the overloaded short names. Soldier derives from AnimationBehaviour, and calls such as base.A(14, false, true) and base.D(i, -1) show that the base class has its own A and D overloads. If I delete Soldier.A(bool) while an A(false) call still exists, it might quietly bind to an inherited overload with a compatible signature instead of failing to compile. So I want every A, B, C, K or E call in the Soldier partials replaced before the definitions go. The same caution applies inside Skill, where this.blp.A(...) and blp.C() calls in the coroutine state machines need to become DelaySkill, createFxAtWorldPos and Playable explicitly. Note that the private C() in Soldier that stops routines is a real method, not an alias, and it stays.

Several removed members are public: SetDirty, ToPos, SkillManager.Create and Reset, Skill.Trigger, and the static IsValid and Evil checks. Other classes may call them, so I need a project-wide search. That search should also cover string-based invocation, such as Unity animation events, SendMessage or Invoke, which the compiler won't flag. The eat call that passes isWinner still needs a look. I'm removing the eat(int) forwarder to PlaySoundSingle, so I must confirm that call resolves to a separate overload and not to the one I'm deleting.

The doc comment on the DelaySkill wrapper explains the scopeType meanings: 1 single target, 2 all enemies, 5/6 targets in a box. If DelaySkill itself doesn't already carry that description, I'll move it there rather than lose it. Likewise, the comment in the missile routine still mentions "C()" and should refer to Playable.

Verification is mostly a clean build with no warnings about hidden members. After that, a battle run should confirm that behaviour is identical. Melee attack frames should still toggle the weapon and reset the attack timer. Ranged units should reset the timer when they launch. The manual skill button should still forbid a replay. Triggered skills should accumulate and reset as before, and buff and debuff FX should still spawn on the right bone. If there are existing tests around SkillManager trigger accounting or CalcAvgDamage weighting, they should pass unchanged.